The response-decoding code in the SNMP layer is cluttered with dead locals and redundant casts. The V3 decoder stores a USM object and a decode return value it never reads, and copies an option into a second variable for no reason. I want it tidied so it reads plainly, with decoding behaviour unchanged.

Today decodeV3Response builds an SnmpV3Packet probe and calls GetUSM on the raw bytes only so that probe.MessageId is filled in. It then looks up the matching Request in valid by that id. It keeps the returned UserSecurityModel in usm, which is never used. After the lookup it copies result into rd before taking Value. In the try block it casts packet to SnmpPacket to call decode, stores the int in result_0, never reads it, and casts again when it builds the tuple. None of this changes behaviour; it only hides what the method does. Since packet is probably already an SnmpPacket subtype, the casts add nothing.

I keep the GetUSM call for its side effect and drop only the unused binding. I keep decode inside the try so that any exception still returns null. The return value is still MessageId paired with the packet. The other files get the same treatment, which is why I am not restructuring logic. A test should check three things: a V3 response whose id matches one request still decodes to Some with that id, an unmatched id returns null, and malformed bytes still return null.